Several places in the artillery code pick out guns by typing prefab names as string literals: carriage support, the bolt-name label, firing audio, semi-auto handling and ammunition backing. If a prefab is renamed, or a literal is mistyped, that gun quietly loses its carriage controls, sound or ammo fallback. A single source for each name is wanted, so that renaming one prefab updates every check.

Right now `Supported` in CarriageControls matches seven hard-coded strings, from "solrenia_flint_ballista" through "bf_maxim". The feed label check compares `m_prefab` against the ballista and polybolos literals to show "Flint or Bronze Bolt". The audio switch, `SemiAuto` and the Bronze Bolt backing check repeat the same literals. The audio code even carries a comment warning that its first two strings must stay equal to `Plugin.Ballista` and `Plugin.Polybolos`. So the canonical names already exist as constants for some guns, and the literals are copies that can drift. I'll replace every literal with a reference to the owning constant: `Plugin.Ballista` and `Plugin.Polybolos`, `IronCannon.Prefab`, and `LateArsenal.Pak`, `Puckle`, `Gatling` and `Maxim`. The surtling tools get the same treatment with `Chainsaw` and `Drill`.

Because these appear in `is` patterns and switch arms, every member referenced in them has to be a `const string`, not a static readonly field. Any that are not yet const, or do not exist yet, need to be declared or changed. Once they match, the warning comment is no longer needed. A test should check that `Supported` accepts exactly these seven prefabs, and that the ballista and polybolos still get the arbalest sound and the bolt fallback.